When a bill's service, cover, surcharge and discount lines don't fit on the page where the last item section ends, the next page prints those charges again. The grand total then comes out wrong, because the charges are counted twice. The printed total must always equal the line amounts plus each charge applied exactly once, however the bill breaks across pages. Also, when printing fails, nothing tells the cashier; the error should be shown. The logo drawing should not hold on to resources between pages.

In the bill printing routine, `totale` is built up in the page handler as rows are drawn. Once `portateGiaStampate`, `pizzeGiaStampate` and `bevandeGiaStampate` are all true, the block applies service and cover (only when `Conto.IdT` is set), then surcharge and discount, to that same variable. The handler runs once per page. When the charges block spills onto the next page, probably through the page's overflow logic, the condition is still true on that next call, and the block starts again from a `totale` that already holds the charges. Everything is applied a second time, and the total drifts with every extra page.

I don't want to restructure the paging or move the charges ahead of the rows. The comment says the total is accumulated while rows are drawn and not computed up front, and I'd rather keep that. The smallest correct fix is to record the line total the first time the charges block is entered, in a nullable `totaleRighe` declared next to `totale`, and reset `totale` to it on every entry. The first pass is unchanged, and later passes recompute from the same base. A test should pin this down: with a bill whose charges straddle a page break, the printed grand total must equal the line sum with each charge applied once. A bill that fits on one page must come out the same as before. A takeaway bill, with no service or cover, must also keep its total on a second page.

While I'm here, `pdConto.Print()` swallows every exception. I'll show the message with `Resources.Strings.Attenzione`, matching what the statistics serializer now does. The logo `MemoryStream` and `Image` are created on every page and never disposed, so I'll wrap both in `using` declarations.